The timed-series tests are split in two. One checks page and frame counts for quick-saved TIFF and AVI series. The other checks that 16-bit LZW TIFF series are compressed, whether the file is named in the save dialog or by quick save. Each test starts the application again, and neither checks that the uncompressed TIFF format really writes uncompressed pages. I want one test run that covers the dialog path and every quick-save format. It should check page or frame counts, and for TIFF output it should check that LZW is used exactly when chosen.

Right now the first timed-series test loops over quick-save formats 3 and 0. For each format it starts a three-image series with a one-second delay, waits for `btnStart` to re-enable, and asserts three TIFF pages or three AVI frames. The second test runs the same series sequence twice more. The first time the file is named through `Kit.AnswerSaveDialog` with filter index 3. The second time it uses `QuickSave` with format 2. Both times it opens the result with `Tiff.Open` and asserts LZW compression and three directories. Much of this is duplicated, and the cost is a second application launch. The compression check also only runs one way: nothing confirms that format 3 stays uncompressed.

I'll fold both into the existing loop, with one run of the "mono" window iterating over name/format pairs. The dialog case has to come first. Quick save is off until `QuickSave` is called, so only the first series brings up the save dialog. I answer it up front with "dialog.tif" and filter index 3, and skip `QuickSave` for that entry. The dialog's filter index and the quick-save format index don't line up. Index 3 in the dialog is the 16-bit LZW TIFF, which is format 2 in quick save. So I tag the dialog entry as format 2, because that is what its output should look like. After it come "series2", "series3" and "series0". Their prefixes stay distinct, so `Directory.GetFiles(folder, name + "*").Single()` still finds exactly one file each. None of them collides with "dialog".

For the checks, the page or frame count assertion stays as it is. For any non-AVI format I add a compression assertion: LZW when the format is 2, NONE otherwise. This gives the new guarantee that format 3 is truly uncompressed, along with the old LZW guarantee for both paths. AVI gets no compression check. To keep the loop readable, I'll move the `Tiff.Open`/`GetField(TiffTag.COMPRESSION)` read into a small static helper next to `TiffPages` and `AviFrames`. It opens and disposes the file on its own. The separate open costs little, and it keeps the file from being held across the later `Click` on `tsbTimedSeries`.

The trailing click on `tsbTimedSeries` and the 100 ms wait stay at the end of each iteration, so the dialog closes between series just as it did before. The standalone LZW test goes away completely, since every assertion it made now runs in the merged loop.

The test should fix four things. The first series takes its name from the save dialog and comes out as three-page LZW TIFF. Quick-saved format 2 is three-page LZW. Quick-saved format 3 is three-page uncompressed TIFF. Format 0 is a three-frame AVI.